In the Windows CE sample app, cancelling an exit forces the screen back to the Connected state even when the sensor link is actually down. After a tracking restart, positioning observations can also be handled twice. The app should keep the real connection state and process each observation once.

In the branch where an exit does not go ahead, the code calls SetState(State.Connected) unconditionally. If the link had dropped, the UI now claims a connection that isn't there. The fix is to reapply the state the app already holds, SetState(_state), so the screen stays Connected or stays link-down as appropriate. I also clear _bEnding there. Otherwise a stale ending flag would make the next event act as if an exit were still pending. The intent is that a later exit request starts fresh. I still need to check how _bEnding and _state are set elsewhere, and whether SetState with the current value has side effects I don't want.

The start-tracking handler adds PositioningOnNewPositioningObservations every time it runs. After a stop and start, the handler is attached again, so each observation is processed twice. Removing the handler just before adding it keeps the operation idempotent without tracking a separate flag, and removing an unattached handler is harmless. A test should cover three things: a cancelled exit while the link is down stays link-down, a second exit request after a cancel behaves like the first, and repeated start-tracking fires the handler once per observation.